The status column of the e-invoice (eRacun B2G) list turns green whenever the status text contains "10", "20", "30" or "40" anywhere, so codes like "400" or "4520" show as successful. Only the real success codes should turn green, so users are not misled.

The colouring branch lowercases the status and checks several Croatian success words, then tests whether the text contains "10", "20", "30" or "40" as a substring. That test runs before any red check, so any number that happens to contain those digit pairs wins. Examples are an error code such as "400", a code such as "4520", or a number embedded in a longer message. The existing comment already admits this. The cause is matching digits with no boundary around them.

The status text probably comes from UpisiStatus, which seems to store the code in parentheses. That still needs a check. I plan to match "(10)" through "(40)" exactly, and also a status that is only the bare code once trimmed. I prefer this to a regex with word boundaries because it follows the stored format and stays readable. These checks need no ToLower, since digits have no case. The word checks stay as they are.

Tests should show that "(10)" and " 20 " are green. "400", "4520", "(400)" and plain text containing "30" should not be green.